The pending-SMS list groups text numbers by status and shows each number once, with the first alert that uses it. It currently counts recipients that are switched off on an alert. The list should include only numbers that some alert actually sends to.

SmsRecipients flattens each CommunicationSetting's Recipients, treating a null list as empty. It keeps those whose NotificationMethod is SMS and whose SmsStatus matches the requested status, then pairs each number with the first alert that has it. The filter never looks at Enabled. A number attached to an alert but disabled there therefore still shows as pending, and it can be credited to an alert that does not text it. Adding r.Enabled to the same Where clause fixes both problems. Because the "first alert" pick happens after filtering, the alert shown becomes the first one that really sends to that number.

I will update the summary comment so it states that only numbers an alert sends to are included. A number that is disabled on every alert should disappear from the list. A test should cover a number disabled on the first alert and enabled on a later one, and check that it appears once, tied to the later alert.